Two related problems with V7-family controllers. When an automatic function uses more time intervals than any ordinary access structure, SetData sizes every structure record too small, so that function's intervals do not fit. Separately, on 2TRM-type controllers GetStructures reads structures back at the wrong record length, so they come back garbled. Writing and reading back must agree for all models.

In SetData the per-structure interval width comes only from the ordinary structures, via their IntervalIds.Count. The automatic functions are written into the same table, since structsCount adds options.AutomaticFunctions.Count, and they share the same structureSize. An automatic function with more intervals than any structure therefore overflows its record. I'll feed each function's interval count into the same maximum. I count distinct (Item1, Item5) pairs, because a function's interval tuples may differ in the other fields while still naming the same stored interval. I use DefaultIfEmpty().Max() so that an empty set still gives 0, as the old nullable Max did. The existing 255 limit then covers functions too.

GetStructures takes TimeRecLng as the interval count and adds 6 for the header. For controllers in FentevoDevices.V7to9Controllers, the setting probably holds the whole record length, so I subtract 6 for those. The tests should pin down that an automatic function with an extra interval widens every record and raises TimeRecLng. They should also cover a write-then-read round trip on both REG7 and 2TRM, so that the length handling for both models stays consistent.